Some local variable names in the perma-spike code are misleading or unclear, which makes the file harder to read and maintain. The timer logic stores the fire interval in a one-letter variable, and the prefab setup names the dot-zone locals after spore grenades and vinewrap, though the zone being configured is the perma-spike one. Anyone reading this later has to work out what the names really refer to. The names should say what the values are. Behaviour must not change: the same interval math, the same zone settings, the same removal of the inherited zone.

Right now the fire loop computes baseFireInterval divided by body.attackSpeed into a local called i. It checks fireTimer against it, subtracts it, and calls FireSingle. The comment above it explains the carry-over of leftover time and the one-pile-per-step limit, but the variable itself gives no hint that it is an interval. Readers see i and probably expect a loop index. In the prefab setup, the inherited ProjectileDotZone is held in originalSporeGrenadeDotZone and then destroyed. The new PermaSpikeDotZone is held in vinewrapProjectileDotZone. Neither name fits this content, and the second one actively points readers at a different projectile.

I'm going to rename these three locals. i becomes fireInterval, the inherited zone becomes originalDotZone, and the added zone becomes permaSpikeDotZone, which matches its type. I'm deliberately keeping this a rename of locals only. I could also touch the field names or reword the comments, but the comments already describe the behaviour correctly. Public or serialized members might be referenced from elsewhere, and locals can't be, so this stays contained in one scope each.

Every assignment stays exactly as it is under the new name: damageCoefficient 1, destroyEffect, destroyEffectScale 2, fireFrequency 10, forceVector zero, impactEffect, lifetime 120, maxHits from maximumHitCount, overlapProcCoefficient 1 and resetFrequency 10. The Destroy call on the original zone also stays. I need to make sure every use of each old name is replaced, including the resetFrequency line that sits after the comment block. A missed one would simply fail to compile, so the compiler catches any miss. I also check that the new names don't shadow any field or other local in those methods. fireInterval is the most likely to collide with an existing member, so that one still needs a look.

Since the change is purely cosmetic, a test only has to confirm that behaviour is unchanged. At attack speed 1, piles should fire at baseFireInterval spacing. The prefab should carry exactly one dot zone, of type PermaSpikeDotZone, with the same settings as before. A clean build plus a quick in-game check of firing cadence and tick damage should be enough.